The record-status vocabulary in the PhdSql table layer is inconsistent. Some tables treat a saved row as "Unchanged" and others as "BaseLine", and the past-tense names (Inserted, Updated, Deleted) read like events rather than pending actions. Anyone writing a new table class has to guess which name applies. We want one consistent set of status names used everywhere, with Insert, Change, Delete and Clean as the values callers write. Save, insert-cascade and delete handling in the current-case projection code must behave exactly as it does today.

In the current-case projection code, RecordStatus drives everything. The segment-added handlers return early when the incoming item is Deleted. New product, model projection, start-date and segment structures are stamped Inserted. In the sed handler, existing ones are moved to Updated only when they are not already Inserted. PrimeSegmentStructure sets ModelProjSegmentId to -1 for an Inserted segment. Deck and schedule items with a non-positive id are forced to Inserted. The qualifier save path picks Updated or Inserted depending on whether an original id exists. The cascade helpers (markModelProjectionsInserted, insertProjSegments and the schedule and deck loops) stamp Inserted and reset ids to -1 all the way down.

The need is naming, not logic. Elsewhere the same status is spelled two ways for a saved row: one table's UpsertTable leaves the struct Unchanged and another's leaves it BaseLine. The other names describe what already happened rather than what the save routine should do. The enum is being renamed to Insert, Change, Delete and Clean, and every reference has to follow or the build breaks. This file uses only the three action values, so here the work is a mechanical substitution. Inserted becomes Insert, Updated becomes Change and Deleted becomes Delete, with no change to any condition.

I considered keeping the old names as obsolete aliases pointing at the same values, so files could migrate gradually. That would leave two spellings in the codebase indefinitely, which is the confusion being removed. It would also not settle Unchanged versus BaseLine, since both collapse into Clean. A single clean rename across all table classes is simpler to review. The compiler finds every missed reference.

The risk is that a rename silently shifts meaning. I'll check that every "!= Inserted" guard becomes "!= Insert" and not something broader, so rows that are new stay new and don't get demoted to Change. This matters for the model projection and the segment status in the sed handler. The early return on Delete has to stay a plain equality test. Whether the enum's underlying numeric values are persisted or serialized anywhere, and so must be preserved, still needs a look at the enum definition. Helper names such as markModelProjectionsInserted and insertProjSegments describe actions and can stay. The explanatory comments in this file still say "Inserted" and "Updated", and readers will probably map those to the new names without trouble.

Beyond this file, every table class that switches on status or compares against it needs the same treatment. That covers setAll loops, single-row set switches, the backwards delete-collection loops and the list-changed handlers that call saveToDeleted. It also covers the places where UpsertTable marks the copy as saved, which now become Clean. The layout table's switch has a case for the saved state that also saves maps, and it must still hit that branch under the new name.

A test should pin down behaviour rather than spelling. Adding a segment to an empty case should produce product, projection, start date and segment all marked Insert, with the segment id at -1. Adding a later segment to an existing projection should move the projection to Change, while a projection still pending Insert keeps that status. A Delete-status item should be ignored. Running the insert cascade should leave every nested deck and schedule row as Insert with id -1. After a save, rows should read Clean.